If music is stopped right after being told to play, the music still starts later. The delayed start fires anyway and fades the track in, even though `Stop()` was already called. Calling play then stop should leave no music playing and should log no exception, so that stopping is reliable during quick transitions.

In the play path, `Stop()` is called first. Then `m_source` is set from `SYLELIX.AudioUtil.SetMusic`, and a `SYLELIX.Sequencer.Sequence()` is built that waits `waitTime` and then calls `PlayFadeInOut(m_source, ...)`. That sequence is fire-and-forget: nothing holds a reference to it. So when `Stop()` runs before the wait ends, it fades out and nulls `m_source`, but the pending append still runs. It then acts on a null or stale source, which is probably where an exception or stray music comes from.

I'll keep the sequence in an `m_start` field and kill it inside `Stop()`, in the same `m_source != null` branch. A start is only pending when a source has been assigned, so `m_start` is probably always set there. Play already calls `Stop()` before building the next sequence, so an earlier pending start also gets cancelled on replay. The test should call play, then stop, advance enough frames, and check that the music list is empty and the log has no exception lines.